The code that builds a CProjectAdapter casts the handle slots at offsets 4, 8, 12 and 16 to opaque types such as msclr.fh, fi, fj and br. These names say nothing about what each slot holds, so the layout is hard to read and easy to get wrong. Each handle type should be named after the object it roots.

In the test helper, each handle slot of the 20-byte CProjectAdapter is cast to an unclear type before the matching Init call. The project goes to msclr.fh at offset 4, the metadata factory to fi at 8, the data source factory to fj at 12, and the logger to br at 16. Module1 declares its Init, Get and Reset helpers with those same short names, and its Free helpers with other short names such as fk, fl, fm and ce. The offset arithmetic only works if each cast lines up with the right helper, and the names give a reader no way to check that. Each Init helper stores a GCHandle as a 32-bit int, so the layout assumes a 32-bit process.

I'm renaming the types, not putting a wrapper around the casts. The helpers' signatures already name these types, so renaming at the declarations is the direct fix. Renaming the types means every user must change with them: the Module1 helpers, the destructor aet in Module1, the stream adapters, and the example runner. Other uses probably need a look too. Behaviour must stay exactly the same. Offsets, handle allocation and order are untouched. The test should still build the adapter and read each target back correctly.